The file for ManagedError holds only the finalizer and the native release helper. The class's main surface should live here, where a reader expects it. That surface is the IError pointer it wraps, its construction, its WindowsUI.IError and IDisposable contract, and explicit Dispose. The release mechanics should sit in a separate part, and the native error must still be released exactly once however the object goes away.

Right now this part defines ~ManagedError, which calls Dispose(disposing: false), and kwi. kwi copies m_pError, sets the field to null, and hands the pointer to Module1.ReleaseError only if it was non-null. I want this file to become the class's front door. It will declare ManagedError as implementing WindowsUI.IError and IDisposable and hold the m_pError field. The constructor will take the IError pointer. ReleaseResources will delegate to kwi. Dispose(bool) will keep the HandleProcessCorruptedStateExceptions attribute and the U1 marshalling on its flag, and will call kwi on both the disposing and finalizing branches. The public Dispose() will call Dispose(true) and then GC.SuppressFinalize. The finalizer and kwi move unchanged into a new partial file. I still need to check the other parts so that the field, the constructor and the Dispose overloads are not defined twice. The comment in the native layouts file also changes its module reference from Module1.4 to Module1.Controls.cs.

The edge cases rest on kwi clearing the field before it releases. A second Dispose releases nothing. A null pointer passed to the constructor is skipped. A finalizer that still runs after Dispose finds nothing left. Tests should check three things: two Dispose calls reach ReleaseError exactly once, an object that was never disposed releases its pointer when finalized, and an instance built over null never calls ReleaseError.